Session kinds are described in more than one way across the viewer. The properties panel, shell and loaders use different names for the same kind of session, such as a lone media file or a JVL log. I want one shared vocabulary for session kinds, so that every check agrees on which kind of session is open.

In SelectFile the properties panel imports EVTEVO.UniViewer.Core.Playback and compares _state.Session.SessionType against SessionType.Single. It calls SelectMediaFile only when the session is not a lone file. Elsewhere the shell tests JVLAudio for what appears to be the same single-file case, and other code uses Jvl and Notewise. This looks like two overlapping enums, probably one in the playback namespace and one in Core.Entities. Keeping both invites mismatches like that. I will use the Core.Entities names throughout: SingleFile, JVL and Notewise3.

Here I drop the Playback using and switch the comparison to SessionType.SingleFile. Removing the using also prevents an ambiguous SessionType reference if the old type lingers. The guard should behave as before: media swaps stay blocked only in single-file sessions. Every other file that references the old members, such as the shell's time display, its session-properties switch and the exhibits tab, needs the same renaming. A test should check that a bare media path is classified as SingleFile, and that SelectFile does not swap media in that case.